The scene builder places the ground patches (the whole terrain, the castle and the marketplace) and the main camera at a fixed height of zero. The ground plane now has to sit at the scene's ground height instead. Otherwise the built ground floats apart from or cuts through the terrain, and the camera's 60-unit overhead view no longer frames the ground correctly.

Right now the ground setup calls GroundPatch three times with a y of zero. The whole patch and the castle patch pass Vector3.zero. The marketplace patch is centred at MarketFrom plus half the span between MarketFrom and MarketTo, with y 0. The camera is created at (0, 60, -60), looking down at 45 degrees, so it assumes the ground is at zero. Once the ground sits at MainScene.GroundHeight, every one of these positions is off by that height.

I'll lift each patch by MainScene.GroundHeight. For the two centred patches that means Vector3.up times the height. For the marketplace I keep its x centre and replace the zero y with the height. The camera moves to GroundHeight plus 60, so its offset from the ground and its framing stay the same. I'd rather use the shared constant than hardcode a number here, so this builder and whatever else reads MainScene.GroundHeight can't drift apart. The sizes and XZ extents don't change; only height does.

Anything else that still assumes y equals zero, such as spawn points or other objects this builder places, probably needs a look too. A test should check that the ground patches' y matches MainScene.GroundHeight and that the camera sits 60 above it. The gameplay tests run full scenes, so they will also exercise objects landing on the raised ground.